The COM interop interfaces in SiteKioskRuntimeLib declare their type-library flags as bare short literals such as 256, 4160 and 4288. Nobody can tell what these mean without looking them up. The attributes should name the flags they stand for, with unchanged values and behaviour.

ITypeLibRegistration is an IUnknown-based ComImport interface. Its TypeLibTypeAttribute takes a cast short of 256. That value is TypeLibTypeFlags.FOleAutomation, and the attribute has a constructor that accepts the flags enum, so I can write the flag by name and keep the same value. Across the library the pattern repeats. 4160 is FDual | FDispatchable, and the IWindowCollection value of 4288 adds FNonExtensible. The old doc comment there says the extra bit is for enumeration. That is misleading, so that comment should be rewritten to name FNonExtensible.

I prefer the enum over a comment beside each literal because the compiler then checks the names. A typo fails the build instead of quietly changing the flag bits. Every interface using these attributes needs the same treatment, including the files written with short using-style names. A check should confirm each interface's TypeLibTypeAttribute.Value is the same as before: 256, 4160 or 4288.